On the booking form, the arrival date, departure date and number-of-nights choice do not keep each other in step. Changing one leaves the others stale, so rooms and prices can be worked out for the wrong stay. Moving either date or picking a number of nights should keep all three consistent and refresh the free rooms. The selected rate's prices should be loaded for the arrival month.

The nights combo, the two date pickers and the rate combo on this form act on their own. I want one source of truth. The nights combo's selected item ID is the length of the stay, so departure is always arrival's date plus that many days. A change of nights sets departure. A change of arrival reuses the nights handler, so the stay moves and keeps its length. When the user edits departure directly, I work out the nights from the two dates. If that is at least 1 and no more than the number of items in comboBoxNights, I select index myNights − 1, which assumes the items run 1, 2, 3 and so on, and reload the free rooms with loadAvailableRooms. Otherwise I snap departure back from the current nights choice. That covers a departure on or before arrival without a separate error path. Both date handlers check allowEvents so that setting values during load does not cascade. The nights handler deliberately does not check it; it only sets departure, and the departure handler guards itself.

For the rate, applyRate reads the selected rate name ID. It downloads that venue's month rates for the arrival month and year through AppConfig.LITE2WEB and falls back to an empty SdhRate when no rate is chosen or the download fails. I still need to check the designer wiring of these handlers and where applyRate gets called. Tests should cover the reset when departure is out of range and the empty-rate fallback.